Rectilinear measure dictionaries (subtype /RL) in loaded PDFs are not exposed: the factory only recognises /GEO, and even a rectilinear measure object shows null for X, Y, Distance, Area, Angle and Slope after loading. Reading a document that already carries such measures should surface them with their number format collections intact, so callers can inspect or reuse the existing scale and unit formats.

Right now the internal PDFRectilinearMeasure constructor that takes a Cos.PDFDictionary only wraps the dictionary in a PDFCosObject. Its own comment admits that the format collection fields are not filled from the dictionary, so every one of X, Y, Distance, Area, Angle and Slope reads null after loading. On top of that, CreateMeasure returns null for anything but /GEO, so the loading path probably never builds a rectilinear measure at all. I'll add an /RL branch there and update its summary. In the constructor I'll fill xCoordinates, yCoordinates, distances, areas, angles and slopes from the /X, /Y, /D, /A, /T and /S arrays, passing each array to PDFNumberFormatCollection.

I'll do the reading eagerly in the constructor with GetArray(key, null), not lazily in the property getters. That keeps it to one place. It also means an absent array leaves its field null, which matches what the properties return for a fresh measure. I still need to check how the getters and setters use these fields, so a later set doesn't desync from the dictionary. Tests should load a dictionary with some arrays present and others missing. They should assert that the present ones come back with the right format count and that the missing ones stay null. They should also check that CreateMeasure returns a rectilinear measure for /RL and null for an unknown subtype.